Deleting work-date records reports failure even when it works. The delete by driver and movement date, and the delete by DBID, both run a raw SQL delete and then report success only if saving changes affects exactly one row. Because nothing is tracked, that check almost always fails, so callers see false even though rows were removed. Separately, when every work slot on the incoming record is zero, Update clears all of that driver's rows whose slots hold zero, which wipes unrelated data. Deletes should report success based on whether rows were actually removed, and an all-zero record should remove nothing.

Both delete methods call Context.Database.ExecuteSqlCommand, which runs the statement immediately and leaves the change tracker empty. They then return Context.SaveChanges() == 1. Since there is nothing pending, SaveChanges usually returns 0, so the method returns false after a successful delete. If some unrelated pending change happened to be saved, the result would mean something else entirely. The comments already admit this. ExecuteSqlCommand returns the number of affected rows, so I capture that and return true when it is greater than zero. A delete matching several rows is success, not failure, which the old "== 1" would also have gotten wrong. I keep the SaveChanges call so any tracked work callers rely on is still flushed, but I ignore its result.

In Update, GetDBIDFrom_MovementData picks the highest non-zero work slot. When every slot is 0 it yields 0. The RemoveRange filter then matches every row of that driver with any slot equal to 0, which is probably most of them, and they get deleted before the new row goes in. I guard the predicate with iBDID != 0 so the query returns nothing in that case. Putting the check inside the Where expression keeps the existing shape and still translates to SQL. Wrapping the whole removal in an if would also work. The rest of Update, meaning the insert and whatever follows, stays as it is. I'll update the comment to say an all-zero record removes nothing.

Tests should pin down several cases. Deleting an existing driver/date pair returns true, and deleting a missing one returns false. Deleting by a DBID that several rows reference returns true. Calling Update with every slot at zero leaves the driver's existing rows untouched, while a non-zero slot still clears the matching rows. Callers that branched on the old, always-false result probably need a look.